The scoring engine tests never exercise the two criteria sources that matter most in real use: user criteria backed by saved custom filters, and criteria supplied by plug-ins. There is also no check of how the engine reports a criterion whose plug-in id cannot be found. I want a test that saves a custom filter and scores it both as a count and as a percent, runs several real plug-in criteria with their default scoring, and confirms a clear error for an unknown plug-in. The test must run against an isolated data folder so it does not touch real saved filters.

Today the scoring engine tests build tasks and criteria in memory and run them through the engine, but they never go through a saved custom filter or a plug-in criterion. The class has no setup or teardown and does not care where application data lives. A criterion whose ScoringSource is UserCriteria has to look up its filter by CustomFilterID, and that filter comes from whatever FilterItemManager has saved. That lookup needs a real place on disk to read from.

So the first need is isolation. I plan to point Globals.AppDataPath at a fresh temporary subdirectory in the constructor and delete it recursively in Dispose. Globals.AppDataPath is probably static shared state, and other test classes may also set it. For that reason I will put the class in an "AppDataPath" collection so xunit does not run it in parallel with them. Those other classes still need a look to see whether they join the same collection. This adds a System.IO using.

For plug-ins, I need Criteria shaped the way the app would shape them. A small helper can take a plug-in id and an ISPACriteria instance. It reads GetDefaultScoring for grade type, middle value and color count, takes the name from CriteriaName and the score type from CriteriaScoreType, and gives the criterion a fresh FilterId. It also lets me pass a mismatched id. Pairing "no-such-plug-in" with a LogicCriteria instance gives a criterion that looks valid but whose id resolves to nothing, which is exactly the unknown-plug-in case. Hand-writing each Criteria would drift from the plug-ins' real defaults.

The test saves one editable filter, "Long", whose rule is Duration greater than 12. It then builds two user criteria on that filter with no grading. One scores by count. The other is a copy with a Percent score type and an AllCustomFilterID that serves as the denominator filter; that id is an opaque GUID which presumably matches a built-in "all tasks" filter. Next come LogicCriteria, LeadsCriteria, and HighDurationCriteria with a 60.0 input, plus the unknown one. I set SPAFilters on the inputs to null so the custom criteria must be resolved through the saved filters and not through anything preloaded.

What the assertions pin down, against the existing Network project helper: the count criterion scores 4 with numerator 4, and the percent criterion has numerator 4 over denominator 6. Logic gives 1 of 3, red, with task "5" as its only match. Leads gives value 1 with display text "Non Compliant". High duration with the 60 threshold gives 0 and green. The unknown plug-in sets HadError with the status text "Criteria plug-in not found: no-such-plug-in". These expected numbers depend on the shape of the Network fixture, so I will check them against it as I write them rather than guess.

Edge cases worth keeping in mind are the error path for an unresolved plug-in, which should flag the score rather than throw, and temp-directory cleanup when a test fails; Dispose handles that because xunit always calls it. Grouping values into object arrays keeps each criterion's expectations on one line while still reporting the whole tuple when something differs.